When printing admission tickets for a parent department such as 总公司, examinees who belong to its branch departments are left out. Only people filed directly under that department appear. The ticket printout should include the same examinees that the department's examinee list already includes, branches and all.

PrintUserInfo.aspx builds its query by hand. When DeptID is not "0", it appends an exact-match filter, a.DeptID equal to the requested id. That filter ignores the department tree in DeptInfo, where branches point to their parent through upid. The examinee list for the same department apparently shows branch members too, so the two pages disagree. I'll replace the equality with a subquery over DeptInfo and take its condition from objFun.GetManagDeptID(strDeptID). That way the printout probably uses the same notion of "departments managed under this one" as the list, and I don't write a second tree walk that could drift from it. I still need to check what GetManagDeptID returns for a leaf department, so that the single-department case keeps working.

The test inserts a 分公司 department under id 1 and moves user test into it. It then prints for DeptID=1 with SubjectID=0 and asserts that the exam name still appears. Afterward it restores deptid=1 and deletes the new DeptInfo rows, so the other tests stay unaffected.